When "clear log on run" is on and there is no line limit, the log view empties as soon as a run's separator arrives. The run's output disappears right when the user wants to read it. The log should keep showing the finished run's output until the next run starts writing.

In AttachTo, the output callback handles the no-limit case, where maxLogLines is 0 or less and clearLogOnRun is set, by calling Clear() and returning when it sees an ELogLevel.Separator. The separator marks the end of a run, so the clear lands at exactly the wrong moment. The user ends up with an empty box after every run. The fix is to move the clear, not to drop it. I capture a local runEnded flag inside AttachTo, so each attachment starts fresh. The separator sets the flag and still returns without being shown. The first non-separator message after it resets the flag, calls Clear(), and then falls through to the normal append. I prefer this to clearing at the start of a run because this control probably gets no explicit run-start signal, only log lines.

For edge cases, several separators in a row only set the flag again, so they are harmless. The path that trims by maxLogLines is left as it is. A test should send output, then a separator, and check the text is still there. It should then send one more line and check that only that line remains.